The graph control keeps the last rendered bitmap in a field for as long as the control lives, even though the bitmap is only needed long enough to be written out as a PNG file that the window's imageset loads. Every graph therefore holds a full-size GDI+ bitmap in memory indefinitely, and the last one is never released. The bitmap should exist only while the graph image is drawn and saved, and be freed right after, so graphs do not pin native memory between redraws.

Right now the redraw method computes width and height, disposes the previous `bitmap` field if there is one, creates a new `Bitmap`, and draws into it: the centred title, the two axis lines, and whatever `BuildValues(g)` adds. It then saves the bitmap to a PNG in the temp directory under a name built from "WBMBaseGraph_" and the control's `Name`, and after that replaces the imageset of that name. The bitmap itself has no use after `Save`, because the window gets the picture from the file and imageset. Keeping it in a field only means the last one lives, undisposed, until the next redraw or forever. The nearby `graphImage` field also stays, and I leave it alone.

I want a local bitmap in a `using` block around both the drawing and the `Save`. That disposes the bitmap as soon as the PNG is written, even when `BuildValues` or `Save` throws. With the old scheme, an exception left a half-drawn bitmap in the field. I could keep the field and dispose it at the end, but a field that is always null outside the method makes no sense. The `Graphics` stays in its own inner `using`, and it has to be disposed before `Save` so that all drawing is flushed. So the save goes after the inner block but inside the outer one. I move the `setName` and `file` computation above the block so the path is ready when saving.

Nothing else should read `bitmap`, but I still need to search subclasses and any dispose override for references before I delete the field. A test should redraw a graph more than once and check that the temp PNG is written with the expected size each time and that the imageset is replaced. It should also check that an exception thrown from `BuildValues` does not leak a bitmap or leave stale state behind.